The unlock tracker's static instance persists from one test run to the next, unlike the other statics that survive a level load. At the moment one hub test has to clear it by hand before it starts, and any other test that uses the tracker can pick up a stale instance left by an earlier run. Every run should begin with no unlock tracker set, the same as it does for game, mode, time-trial flags and settings.

Right now the hub display test sets Melbetix.SuperLucky.UnlockTracking.UnlockTracker.Instance to null itself before calling StartRecords. That guard belongs to that one test only. The shared run setup already resets other statics that outlive a level load: Game._instance, the ActiveMode backing field, the TimeTrialFlag backing fields and PersistentSettings._instance. It does this by reflection with BindingFlags.Static | BindingFlags.NonPublic. The tracker is missing from that list. So an earlier scene that created an UnlockTracker can leave its Instance in place, and a later run sees it before the new tracker registers.

I'll add the UnlockTracker/Instance pair to the reset loop. Then the hand-written null assignment in this test can go, and every test gets the reset. Instance is probably a public static field, because the test assigns it directly. The lookup currently asks only for NonPublic, so GetField would return null and the loop would throw. I'll widen the flags to include Public. That is harmless for the private fields already in the list. I'll also update the comment that lists what is reset. A test should check that this hub run still builds its unlock displays correctly without the manual reset, and that a run started after a tracker existed begins with Instance null.